The ADF4355 frequency helpers wrap values in decimal casts that do nothing, which makes the math harder to read and draws redundant-cast warnings. Clean them up so the arithmetic reads plainly, without changing any computed MOD2 or FRAC value.

In the MOD2 calculation, fPFD is already a decimal. The comment about BigInteger taking it from decimal confirms this. So casting it to decimal before dividing by the int uiGCD adds nothing, and decimal divided by int stays decimal. In adf4355_cal_FRAC0, the UInt64 adf4355_out_freq is divided by the decimal fPFD. C# widens the ulong to decimal implicitly, so the division is decimal division with the cast or without it. Subtracting the UInt64 INTn is promoted to decimal the same way. Dropping the casts therefore changes no types and no results.

The same redundant-cast cleanup is going on elsewhere in the AD9162 code. Each of those sites needs its own check that one operand is already decimal, so an integer division does not slip in where a cast is removed. A test should fix known outputs, for example a FRAC0 with a non-zero fractional part and a clamped dMod, so the values stay identical.